The inverted coil instruction cannot be used yet. Its symbol is just "?", its error check throws "not implemented", and it does nothing in simulation. It should show a proper inverted-coil symbol, validate its bit operand, and simulate correctly, writing the opposite of the incoming power to its bit.

Right now OUTN passes "?" as its symbol, and CekKesalahan throws NotImplementedException. So any ladder containing an inverted coil fails at checking time. There is no Simulate override either, so the coil never writes its bit. I'm filling it in the same way as the sibling coils. It gets the symbol "─(/)─". The operand check becomes Periksa_bit('A', "SRBTCP"), the same operand areas the plain latch and unlatch coils accept. Simulate writes !signal to bit A and returns signal unchanged, so power continues along the rung.

Unlike OUTL and OUTU, this coil writes on every scan, whether the power is on or off, because its bit always reflects the inverse. The physical-output variant IOUTN is a separate class restricted to "R", so OUTN doesn't need a Jenis_operand override. A test should cover two things. With power on, bit A must read 0. With power off, it must read 1, and the output signal must still equal the input.